In the assistant manager, several local and parameter names mislead the reader. TryOneXML's out parameters are called Name and DateTime; the second hides the framework's DateTime type inside the method. In _load, the variable named xmlPath holds only a file name, and the full path sits next to it in xml_path. A local array shares the name RefStandard with the TRF field it fills. Loop variables are just obj. I want names that say what each value is, with behaviour left unchanged, so the TRF pairing and loading code can be read and reviewed safely.

TryOneXML opens an XML file and looks for the Standard element. It fills three out values from the Name, DateTime and ReleaseNote attributes. Two of those out parameters are in PascalCase, which makes them look like properties or types. The one called DateTime hides System.DateTime for the whole method. Nothing in the body needs the framework type today, but anyone who adds date parsing there will be confused. I'll rename them to name and dateTime, which matches the lower-case releaseInfo beside them. The attribute keys passed to reader stay exactly as they are, so the format of the XML files is unaffected.

In _load, asss_dir has a stray extra "s" and says nothing about its contents, so it becomes assistantDir. The worse problem comes two steps later. xmlPath is built from the base part of the directory name plus ".xml", so it is only a file name. xml_path is the result of combining it with dir, so it is the real path. Renaming the first to xmlFileName removes the confusion. I'll leave xml_path alone, because once the file name has its own clear name it no longer misleads, and renaming it would touch more lines for little gain.

The TRF pairing block has a local array called RefStandard, and it fills trf.RefStandard from it. When both appear in one statement, it is easy to mix them up. Calling the local matches says what it holds: the standards whose Name equals the TRF's name and that no earlier TRF has claimed. Inside that block, and in WithAssistCount, the loop variable obj becomes standard. I'm careful to change every index into the array, including the i - 1 lookups in the check that compares the first four characters of the SDK names and decides which entry to mark unused. Missing one of those would fail to compile, so the compiler is my main guard here.

A rename of out parameters only breaks callers that pass them by name. The caller that walks the cloud list still needs a look. It receives TryOneXML's outputs into variables called sSDK and sVersion and passes them to the assStandard constructor. Those names are wrong, because the values are the date-time and the release note. So I'll rename them there too, to sDateTime and sReleaseNote, and keep the argument order the same. The same sweep through that project covers other vague locals, such as single-letter web clients and arrays and names like bb, c1 and ass2. The aim there is the same: change no behaviour, only make the names honest.

I'm deliberately not fixing logic along the way. The fixed 16-slot array and its overflow risk, the substring comparison on SDK names, and the frame-count tie-break all stay as they are. Mixing a behaviour fix into a rename would make the rename harder to review.

Because nothing should change at runtime, a test should pin down existing behaviour rather than anything new. It should check that TryOneXML returns the same name, date-time and release note for a sample file, and still returns false when Name is missing. It should check that _load finds the same standards and TRFs in a fixture directory and skips _bak folders. For TRF pairing, the same RefStandard contents and RefStandardUsedArray flags should come out for two standards that share an SDK prefix. WithAssistCount should return the same count.